The clip form carries a layer of one-line private wrappers that add nothing. setControlState, AddFile, CheckMediaInfo, createSegmentsFromExclude and GetCutArgs each just forward to another method, and the filepath property only wraps the filepath_ field. Every caller, comment and test therefore has two names for the same thing, which makes the form harder to read and search. I want these forwarding layers gone so callers use the real methods and a single filepath member. Behaviour must stay exactly the same.

Today, setControlState(ena) only calls EnableTool(ena). AddFile(path) calls AddMediaFile(path). CheckMediaInfo(path, output) returns GetMediaInfo(path, output). createSegmentsFromExclude() returns getInverseSegments(). In other partial files, GetCutArgs() returns getCutArgumentsResult(), and the filepath property gets and sets the internal filepath_ field. None of these wrappers adds any logic. They only double the vocabulary. For each one I'll delete the wrapper and have its callers use the target directly. Adding more forwarding, or keeping the wrappers as the public face, would keep the duplication that this cleanup is meant to remove.

The call sites are the constructor's EnableTool(false), the exclude branch that builds segments, the open routine's EnableTool(true) and the unsupported-file path (width zero turns controls off again), the drag-drop handler's loop, and the cut runner that reads CutArgs. Comments that name the old methods should name the new ones, such as "A width of zero from GetMediaInfo" and the drop and join comments. For the field, I'll rename filepath_ to filepath and remove the property, so OnPaintBackground's null check and any other reader use the field. filepath is declared internal, and the tests read it directly. Because the field takes over the property's exact name, internal callers that already used filepath still compile unchanged.

The tests need updating as well. One asserts form.filepath_ is null and should assert form.filepath instead. Others call GetCutArgs by name through reflection (Ui.Call), which would fail at runtime rather than at compile time, so those strings must become "getCutArgumentsResult". The existing assertions on clip counts, -ss/-t values and the concat join string should still pass unchanged, and that confirms nothing in the behaviour has shifted.